The virtual-controller wrapper class for a RAPID task (LgVcTask) declares its string parameters with the framework type name String. Those parameters appear on the constructor, the task lookup, and the program and module loading methods. The rest of the codebase is being brought to a consistent style, and other files are dropping unused using directives in the same pass. The wanted outcome is that these signatures use the C# keyword string, so the code reads uniformly and stops tripping style analyzers. Behaviour, method names and parameter names should stay exactly as they are, and callers should see no change.

LgVcTask wraps a task on the virtual controller. The constructor takes the Controller and a task name, stores the controller in _VirtController, and then resolves the task through pvFindTaskByName. LoadEmptyProgram, RemovePpTempSimulationModule, LoadTempSimProgram, CreateModule and pvCreateModule all take program names or paths typed as System.String. That compiles to the same thing as the keyword, but it is spelled differently from the usual C# convention. The cleanup going through the project covers unused using directives elsewhere, and this file's part is aligning the type spelling.

The change I want is just to replace String with string in those seven signatures. That covers the constructor, pvFindTaskByName, LoadEmptyProgram, RemovePpTempSimulationModule, LoadTempSimProgram, the public CreateModule and the private pvCreateModule. string is an alias for System.String, so the compiled signatures are identical and no caller needs to change. I am leaving parameter names such as TaskName, ProgramName, Path and ModuleInfo alone, even though Path shadows the System.IO.Path type inside pvCreateModule. Renaming it would touch the method body and go beyond a spelling cleanup. That is worth a separate look, but it is not part of this pass.

One thing I want to check is whether any other uses of String remain in method bodies in this file, such as String.Format or String.Empty calls. The same convention would prefer string there too. I'll only touch what I'm confident of, and whether anything else needs changing is for a later look. I also want to make sure the file doesn't rely on a using that another file's cleanup touched. Since this file only changes keyword spelling, that risk is low.

No behavioural test is needed. The meaningful check is that the project still builds. Existing tests that construct LgVcTask, load the empty program or the temp simulation program, and remove mPpTempSim should still pass unchanged. If there is a style analyzer rule for predefined type names, it should stop reporting these signatures.